The signing-job tests treat UploadXml, UploadReturn, EvcNo, EvcYes and UploadForm as PAN-signing jobs. They pass a user id and PAN, expect the PAN's signature, and look for a file named after the task in the program's folder. That is not how these jobs work. Each one signs an XML file it is given and writes the signature to an output path it is given. The tests should exercise that XML mode and check the signature against the XML's own bytes. Until they do, the suite checks the wrong behaviour and cannot catch a regression in these jobs.

Right now one theory, SigningJob_WritesTheSignatureOfThePan, covers seven jobs with three argument shapes. It works out the output file by inspection. If the last argument ends in ".sig", that argument is rewritten into the temp dir. For ApproveForm, argument 4 is rewritten, because a password follows it. Otherwise the output is assumed to be a file named after the task in ProgramRunner.BinDir. Every case is then verified as a signature over the UTF-8 bytes of DscCertificate.Pan. The finally block deletes the BinDir file when the output lives there.

The five jobs that fall into that last branch are XML-mode jobs. They take no user id and no PAN. They take an input XML path and an output path, and the signature covers the XML content. So the "file named after the task" branch and the BinDir cleanup describe behaviour these jobs don't have, and checking the PAN bytes is the wrong thing to check.

I'll split the theory in two. The PAN theory keeps UploadItr and ApproveForm, which both pass an explicit .sig name. That reduces the output lookup to one choice: index 4 for ApproveForm, the last argument otherwise. The output is always rewritten into the temp dir, so nothing lands in BinDir and the BinDir cleanup can go. The finally block shrinks to p.Ended(1).

A new theory, XmlSigningJob_WritesTheSignatureOfTheXml, takes just the task name plus its optional "true" flag. UploadXml has no flag; the other four pass "true". It writes a small return.xml into the temp dir that holds the PAN and the task name, then appends the XML path and a return.sig output path to the arguments. Concatenating the arrays needs System.Linq. The expected bytes are read back from the file with File.ReadAllBytes, not rebuilt from the string, so the check matches exactly what the job read.

Both theories share the same flow: start the signing window, pick and sign with the certificate, dismiss "Signature Created" with OK, wait up to 30000 ms for the process to end, and verify. I'll pull that into a SignAndCheck helper that takes the arguments, the output file and the expected signed bytes. That is better than keeping one theory full of branches, because each argument shape is then stated plainly in its own InlineData rather than inferred from the arguments.

The tests should pin down three things. Each XML job writes to the exact output path it was given. The file there is a valid signature by the DSC over the XML file's bytes. The process exits after OK. A failure message naming the output file keeps a missing or invalid signature easy to trace.